When a button in ButtonGeneral returns to its normal state, its Image colour is reset with a hand-built white value in two places. Both places should use Unity's named white colour, so the intent reads clearly and the two resets stay consistent.

In the two branches that restore a leaf button (one whose transform has no children), the code divides localScale by mPercentScale. If the button has an Image, it sets that Image's color to new Color(1, 1, 1). Otherwise, if it has a Text, it restores mTextColor. The three-argument constructor sets alpha to 1, so the value is opaque white, the same as Color.white. Swapping one for the other therefore changes nothing at runtime. What it fixes is readability: a reader no longer has to work out what the literal means.

I am keeping the edit to these two assignments. The scale restore, the Text path and the repeated GetComponent calls stay as they are. Pulling the shared restore logic into a helper is tempting, but it is a larger refactor than this task needs. A test only has to confirm that after restore an Image-backed leaf button has color equal to (1,1,1,1) and a Text button gets mTextColor.